Parkour moves repeat themselves while B is held. As long as the relevant ray keeps hitting and B stays down, the kong lifts the character 1.4 units and starts a new routine on every frame. The vault lifts 1.2 units and restarts in the same way. The climb also restarts every frame. The character shoots upward instead of doing a single move. Each climb, kong or vault should trigger once per attempt and not stack while one is already under way. Holding B while running into an obstacle should still start the move.

Today none of the three blocks checks whether its own move is already running. The climb block needs only the top trigger ray to hit and B to be held. The kong block needs the far-bottom ray to hit, IsAtLedgeTop to be false and B to be held. The vault block needs the bottom ray to hit with IsAtLedgeTop false, and then B. Each block sets its own flag (IsClimbing, IsKonging, IsVaulting), but the condition that enters the block never reads that flag. On the next frame the same block fires again, applies another instant lift and starts another coroutine. The vault path reportedly also re-runs on an earlier IsVaulting even without B, so a vault in progress keeps pushing the character up.

The fix I want is to add the matching "not already doing it" test to each entry condition. Checking IsClimbing == false, IsKonging == false and IsVaulting == false is enough because the flags already exist and are set on entry. I considered switching to GetButtonDown("B") instead. That would break the common case of holding B while approaching a wall, because the ray often starts hitting after the press frame and the move would never fire. The flag guard keeps held input working and still allows only one trigger. The same guard belongs on the kong and vault checks in Parkour3.

One edge case is that these flags must be cleared again, presumably by the coroutines or the landing logic. Otherwise the move fires only once per session, and that still needs a look. Cross-clearing also matters: kong clears IsVaulting and climb clears IsKonging, so a chain from one move into another can still happen. A test should hold B for several frames with the ray hitting and assert one lift of 1.4 for the kong and 1.2 for the vault, plus a single routine start. It should also check that a later, separate attempt triggers again once the flag is reset.